In the machinery-and-equipment listing filter, the two acquisition-date bounds are held in locals whose names use the iStr prefix. By the project's Hungarian-style convention that prefix means a string, but these variables are nullable DateTime values. The misleading names make the filter code harder to read and invite type mistakes when someone edits it. The locals should be renamed to match their actual type, with no change to how the filter behaves. The same naming fix is wanted in the sibling form and in a couple of decimal locals elsewhere.

Today the search routine declares iStrBuscar_fecha_adquisicionIni and iStrBuscar_fecha_adquisicionFin as DateTime?, both null. When the date check box is ticked, it fills them from Dtpfecha_adquisicion_Filtro and Dtpfecha_adquisicion2_Filtro. It then passes each through Convert.ToDateTime into USP_LISTAR_MAQUINARIASEQUIPOS. The iStr prefix suggests a string, and every neighbouring iStr local really is a string?, so a reader can easily misread the type. I'm renaming both to iDtt, which keeps the Hungarian scheme and names the DateTime type. I could also drop the prefix or restructure the filter, but that would break consistency with the surrounding locals.

This is a rename only. The declarations, the assignments inside the check-box branch and the two arguments to the listing call all change together, and nothing else moves. The existing behaviour stays exactly as it is. An unchecked filter still sends DateTime.MinValue for both bounds, because Convert.ToDateTime turns the null into that value. A start date later than the end date is still accepted without a check. I'm not touching either of these here, and the comments describing them remain accurate. The other form has the same pattern, iStrfecha_adquisicion_Ini_Filtro and _Fin_Filtro, and gets the same iDtt rename. While I'm at it, pIntNumero and iIntNroHorasExtras25 are decimals, so they become pDecDiasLabor and iDecNroHorasExtras25.

A compile is the main check, since any missed reference to an old name fails to build. A quick regression check that the listing returns the same rows with the date filter on and off is enough to confirm nothing changed.